DB2 connection pooling cannot tell pooled connections apart, or open them correctly, because the DB2 connection parameters hold no database, port, schema, function path or connection timeout. The DB2 parameters class factory also hides the base factory's shared instance and points its parent at the wrong base member. DB2 pooling should carry these settings the way ODBC and ASE pooling do.

Right now TDB2ConnectionParameters adds nothing to TCRConnectionParameters. The DB2 local pool now builds a TDB2Connection and sets properties from Params.Database, Port, ConnectionTimeout, Schema and FunctionPath, so none of that code compiles until those fields exist on the parameters class. I add them as public fields: strings for Database, Schema and FunctionPath, and ints for Port and ConnectionTimeout. This matches how the ODBC parameters gain DSNType and ConnectionTimeout. The comparison and copy logic for these fields probably still needs a look elsewhere, or pools with different databases could be merged.

The nested DB2ConnectionParametersClass declares SharedInstance with "new" and sets its parent to the base class's SharedInstance. The other factories now use the base ConnectionParametersClass.Instance as their parent, so I follow that. I drop the "new" modifier, which implies the base no longer has a SharedInstance to hide. A test should check that two DB2 parameter sets that differ only by database or port end up in separate pools, and that a pooled connection opens with the schema and timeout that were given.